The hub quest manager is a single closed class, so hub features such as the local player's saved progress cannot be added beside it. Quest lookups by id and quest GUID wrapping are each written out by hand in several places, on both the master and every client. I want the manager opened up for extension, with quest resolution and GUID wrapping done the same way everywhere. Selecting and loading a quest should resolve to the same asset with the same seeds as today. This matters because the upcoming hub work builds on this class.

Right now `HubQuestManager` is a plain class. When the master selects a quest it resolves the id with `DyLoader.instance.Get<QuestAssetRef>(questId)`. The `NotifyNewQuestSelected` path on every client repeats that same call. In both branches of the boot loading step, a new `AssetGUID` is built with an object initializer that sets `guid` from `questAsset.GUID`. Nothing is wrong with the outcome. The trouble is that the lookup and the wrapping are repeated inline, and the class cannot be extended from another file. I need that to add a lazily loaded `PlayerProgress` property next to the networking code.

I'll mark the class `partial` and route both lookups through a single id-to-quest helper on the id. Both GUID constructions will use one `AssetGUID.From` factory. The new hub camera already builds its GUID with that same factory, so the two paths will agree. I'm keeping the RPC flow, seeds and `OnNewQuestSelected` arguments untouched.

I'm also adding usings for `PlatformSystem` and `Utils.Camera`. `SceneManager` gets an alias to `SYSALIN.Game.Player.SceneManager`, which is now partial too, so later hub code referring to it is probably unambiguous. I still need to check that the helper handles an unknown id the way `DyLoader.Get` did, rather than throwing where it used to return null. I also need to confirm that `From` sets exactly the same `guid` field.

Tests should pin down four things. Selecting by id yields the same `QuestAssetRef` on the master and on clients. `LoadQuest` receives a GUID equal to `questAsset.GUID` in both the immediate and the deferred branch. The seeds are passed through unchanged. Player progress loads only once.